The prayer-time detail test does not exercise the map the way a user does. It builds its own copy of the detail window and only counts seven week rows. It never opens the window from the map, never checks whether the lock panel is hidden, and never checks which days the rows hold. The test should open the prayer-time window through the map menu, then confirm the lock is hidden, today's six times are right, the Hijri date and countdown show, and each week row shows its day's imsak time.

The current test opens the map, then builds an NvTimeDetailView by hand with Blank.Prefab. It patches in text labels for today and for the row template, instantiates the view, activates it, and calls InitWindow itself. Its week check counts NvTimeDayRowView components under dayRowParent, including inactive ones, and expects seven. That count can include the row template if the template sits under the parent, and it says nothing about what each row shows. Because the window never goes through the menu, the test misses the real opening path and the lock-text state.

The scene builder will now give the map menu a prayerTimeWindowPrefab. It carries a DSWindow, a lock text inside its own panel, six today labels, and a row template with six labels. The test can then call menu.OpenPrayerTimeWindow, like the map's button does. I first run until Time.time passes 1, probably so any time-gated open logic lets it through. After the existing sleep and a few frames, I find the opened view as the one NvTimeDetailView that is not the prefab itself.

The assertions should cover several things. The lock text's parent panel must be inactive, meaning the window is unlocked. Today's labels must match currPrayerTimeDm in imsak-to-yatsi order. For the week, I build the expected list from mounthlyTimeDm.GetNamazVakti for today plus 0 through 6 days. I skip nulls, since the monthly data may not reach a full week ahead. I then compare each day's imsak, in order, to the first label of each row, excluding dayRowPrefab. The Hijri label and the HH:MM countdown pattern checks stay as they are.